When one push message matches more than one push config entry, the stored records come out wrong. The entry saved for an earlier config seems to get overwritten by a later one. Also, two different items that share the same config ID under the same push type are treated as duplicates, so the second item is never recorded. Every matching config and item pair should be kept as its own record.

In the loop over config pairs, a push matches when its pushParam and item type match Param1 and Param2, or when its pushItemID equals Param1. The code then writes pair.Value.ID into pushDataInfo.pushConfigID and adds pushDataInfo to the list in mItemDataListArray under pushType. PushStruct is built with `new` and changes made through the variable seem to reach the stored record, so it is probably a reference type. If so, a second matching config in the same loop changes the object already in the list. That overwrites the first config ID instead of adding a new record. The duplicate check also compares only pushConfigID, so a different item with the same config under the same type is wrongly skipped.

My fix: when pushConfigID is no longer -1, meaning this push has already been assigned a config, I make a fresh PushStruct. It copies pushType, pushItemID, pushParam and pushTime, and I assign the new config ID to that copy. I copy only when needed so the first match still uses the original object. Any fields beyond those four would not carry over to the copy, which still needs a look. The duplicate check will match on config ID and item ID together. A test should run one push that matches two configs and expect two separate records with different config IDs. It should also add two items that share a config under one type and expect both to be kept. Pushing the same item twice should still store it only once.